The pad screen sender mangles text containing a colon. A notify such as "open at 10:30" is cut at the time, and the shift-change notice drops everything after the first colon of the date. A card reader setting sent through the pad under the new SDK repeats whatever SDK call the previous message made. Disposing a device model also leaves its stop-receive event open, which now matters because shutting down the service will dispose every model. Colon text should arrive whole, card reader settings should make no SDK call, and disposal should release everything the model holds.

The message parser already carries a comment saying that only the first '/' and the first ':' split a "Group/command:args" message, but the code does not do that. It calls a plain Split('/') and Split(':') and takes the pieces by index. Any ':' inside the argument text therefore cuts the argument at that point. The same problem appears in the shift-change send (case 2). There the stored "Name:x;Date:y" string is split on ';' and then on ':', and [1] is taken. A date carrying a clock time keeps only the part before its first colon. The fix is the count overload of Split, Split(new char[] { ':' }, 2), and the same for '/'. The command stays in [0] and the rest in [1], so the existing index and Length < 2 checks still behave the same. I am not escaping colons or changing the wire format. The remaining limit is that a name or date containing ';' still shifts the outer split. I am leaving that as it is and noting it in the comment.

The setCmd branch returns the card reader string but never touches m_lastSendType. The send path under the new SDK switches on that field, so it replays whichever SDK call the previous message set up. I will set m_lastSendType to 6, meaning no SDK call. I still need to confirm that the send switch has no case 6, or only an empty one, so the value really falls through to nothing.

Dispose currently calls UpdateEndpoint(m_ip, m_port), which stops the receive thread and closes the socket, but it never closes m_event_stopReceiveThread. The server shutdown in the service will now call Dispose on every model in Dic_DSModelGroups before clearing the groups, so the handle leak repeats once per device on every stop. The event has to be closed after UpdateEndpoint, because that call probably signals it to stop the thread. A second Dispose would then signal a closed handle. That case needs a look, though shutdown clears the dictionaries, so it should not happen there.

The test should send a notify whose text contains a time, for example "open at 10:30", and expect the full "NetCtr_ScreenPrint open at 10:30 0 0 5" line. It should then send a card reader setting and check that the next line the fake device reads belongs to the following command. That shows nothing was replayed in between. The shift-change path with a timed date is worth a case too, if the harness can reach it.